When right-aligning time bars fails, because no bars are selected or no guideline lies to their right, the message box title reads "Unable to left align Time Bars". That is misleading. Both messages should say "Unable to right align Time Bars" so users know which action failed.

The right-align handler in Form1 shows an information MsgBox in two places. One fires when guideFound stays Nothing after the loop over guidelines, and it then exits the sub. The other is the Else branch, taken when no time bars are selected. Both message bodies already talk about right alignment, but the title argument still says "left align". The titles were probably copied from the left-align routine and never updated. The fix is to change only that title text in both calls, leaving the message bodies, the MsgBoxStyle.Information flag and the alignment logic alone.

The alignment itself keeps the same behaviour. It takes the duration before End moves, sets End to the guideline and rebuilds Start and the bar's text from that. The right-align handler probably has no other mislabelled strings, but a quick search for "Unable to left align" is worth doing to confirm nothing else is misnamed. A test could trigger each failure path and check that the dialog caption reads "Unable to right align Time Bars".